The pivot-table preparation code in the Reports project carries leftover debugging noise. Each pivot cell is first written with the placeholder value 7 and then immediately overwritten with the real measure. The code also builds throwaway DataTables and aliases the column-dimension array only to return another table. The same clutter appears across the chart and report code. It should be cleaned up so the logic reads plainly and behaves exactly as it does today.

In the pivot-building loop there are two places where the code assigns 7 to `dr1[ORDER[0].naglowekPivota.ToString()]`, once in the measure branch and once for the total column. In both places the very next statement assigns `ZwrotkaMiara` to the same cell. The 7 is never observable, so I drop those writes. The measure lookup is left untouched, including the `?? ""` fallback and the catch that skips cells where `IndexOf` returns -1. At the end of the method the code aliases `ColumnDimentions` as `NaglSubnlgCol` and creates a `new DataTable()` that is immediately discarded. It then assigns the result of `Pivot1Prekalkulacja.PivotData` and returns it. I pass `ColumnDimentions` straight through and return the call's result. Similarly, `PivotData` aliases `pivotTable` into `forreportTable` only to return it, so it returns `pivotTable` directly.

None of this changes the returned table: it is the same object with the same cells. The debug `Console.WriteLine` calls stay as they are, because removing them is a separate decision. The chart-table code has the same dead 7 writes and the same temporary-table pattern, and the window code has unused copies and locals. I'm cleaning those in the same pass for consistency. A regression test should build a pivot from a small source table and assert that the cell values, including a total column, match the measure values. No cell should ever hold 7 unless the data does.